In the setup code of PawnController, the local vector that ends up as the status panel's position is named `_vec3_p`. That name says nothing about its role. The same code is also full of redundant casts: `as UILabel` and `as UISprite` after generic `GetComponent` calls, `as Transform` after `Find`, and `(float)` casts on values that are already floats. These make the startup path harder to read and review. I want it cleaned up so that names describe intent and the noise casts are gone, with behaviour left exactly as it is now.

The initialization code reads `transform.localPosition` into `_vec3_p`. On the character path it then converts that value through `_gameManager.PositionToWorldToScreen` and `_gameManager.getPosition`, shifts it 65 left and 100 up, and uses the result as the spawn position for `_statusUI` via `_common.InstantObject`. On the "Map" and "Organize" paths it passes the raw local position straight to `InstantObject`. So in every use, the variable is the position where the status panel is placed. A name like `_panelPos` says that directly. I'll rename every occurrence in this method so the character, Map and Organize branches stay consistent. A partial rename would either fail to compile or leave a stale reference.

The casts are redundant, not defensive. `GetComponent<UILabel>()` already returns `UILabel`, and `GetComponentInChildren<UISprite>()` already returns `UISprite`. Appending `as UILabel` or `as UISprite` does nothing, because a null stays null and the static type doesn't change. `transform.Find("buff")` already returns a `Transform`, so `as Transform` is also a no-op. I'll drop all of them for `_devText1`, `_devText2`, `_statusText1` through `_statusText4`, `_conditionSprite` and `_buffContainer`.

The float casts follow the same pattern. The `Vector2` constructor takes floats, and `Screen.width` and `Screen.height` are ints, so they convert implicitly to float without losing anything. Removing `(float)` there gives the same vector. In the `screenRatio` line, `screenVector.x` and `screenVector.y` are already floats, so the casts on them are pure noise. The division stays a float division either way, and the example ratio in the comment still holds.

I considered going further, for example hoisting the repeated `_statusUI.transform.Find` calls into a local, or restructuring the oddly indented Map and Organize branches. I'm leaving those alone. This pass should be provably behaviour-neutral, and the rest of the partial class is getting the same kind of treatment. Unclear locals there are being renamed to describe their role, such as `_balloonScale`, `_boundForce`, `_shakeOffset`, `_hitDamage` and `_stretchScale`. Keeping each file to renames and no-op cleanups makes the whole set easy to review.

Edge cases are minimal because nothing semantic moves. One thing to check is that no other part of the partial `PawnController` refers to `_vec3_p`. It is declared as a local inside this method, so the rename should stay within it, but a quick search is cheap. I'm not touching `_attackBuff`, which uses `GetComponent<Transform>()`. It's a bit odd but it isn't a cast, and changing it is outside this scope.

Verification is mostly compilation plus a smoke test. The project should build with no new warnings. In a battle scene, the status panel should still appear 65 units left of and 100 units above the pawn's screen-mapped position. In Map and Organize it should still sit at the raw local position. The text labels, condition sprite and buff container should still resolve, and `screenRatio` should come out to the same value as before for a given resolution. Code that branches on it, such as the narrow-screen check against 0.5, should behave the same.